Saving a project that contains a new temperature sensor fails. This happens when the sensor never allowed ventilation and so has no venting type. Such a sensor should save, reopen and show its settings in its editor as before. Today it stops the save.

Before any output section, the V1 writer decides whether to emit the single ss line. It checks whether the sensor's heating, cooling or venting system type is "passthrough". It reads sensor.VentingSystemType.SystemType directly. A sensor that never allowed ventilation has no venting type, because the reader only fills one in from a "pv" line, so that dereference throws. Until now such sensors probably never reached this path. The other change, which makes new sensors default to following the project's heating and cooling types, lets a fresh temperature sensor get here.

I could build a default venting type on every sensor. But that would make a missing "pv" line indistinguishable from a real one and could change what gets written. I prefer to treat a null venting type as simply not passthrough, using a null-conditional check. Heating and cooling stay as they are. Whether those can also be null still needs a look.

The test should pin down that a new temperature sensor is defined, saved and reopened. It should still follow the default types, and its editor should show "Temp Sensor" with heating index 0.